The pick-cavity jobs that rewrite a cavity have no tests checking what they actually save. Replacing one cavity under a new ID, Replace All across several cavities, and merging an orifice plug into a cartridge cavity such as CV08-2 all go through dialogs, but nothing reads the result back afterwards. I want each job covered. A replaced cavity should carry the ID the user typed. Replace All should leave every cavity with its own ID. A merged orifice plug should not cost CV08-2 its built-in undercut. If any of these regress, the IDs and undercuts saved in users' models are quietly wrong.

The existing tests in PickCavityJobsTests drive a job through PickCavity with a chain of Choose, Type and Click steps. They mostly check that forms open and close, for example that frmSelectCavity is gone afterwards. They do not check the cavity data the job writes. The replace and orifice-plug jobs edit the hole in place, and in-place editing is where data can be lost. The ComponentID could keep its old value, or be overwritten across all the cavities, and the undercut could lose its built-in marking when a merge rebuilds the geometry. So I want assertions on the stored CavityData, not on the dialogs.

I need three facts. For ReplaceCavity, I insert a cavity, choose PLUG-M10x1 in FReplaceCavity, type Q7 into txtComponentID, and confirm that Read on the same feature returns "Q7". Reading through the original feature object also shows the hole was edited in place rather than replaced by a new feature. For ReplaceAllCavity, I add a second cavity with ID C2 and replace with SAE-6 without typing an ID. Then Cavities should give C1 and C2 in order, and the comparison also depends on the ID InsertCavity assigns by default being C1. The third case builds its cavity with InsertJobsTests.InsertLibraryCavity, the helper the other test files also call. I need to check that this class can reach it. I also need to check how its optional net argument defaults, since one call site now passes an empty string explicitly.

For the merge, the real library CV08-2 is what carries a built-in undercut, so I insert it as V1 on Face A. I pick V1-CV, choose ORIFICE-M6, type O1, and tick optMergeCavities; that control is a CheckBox even though its name suggests an option button. After that comes the frmMachiningSequence confirmation. Then Read on "V1_UC_1" should report IsBulitInUC as true. The property name is misspelled, but I have to use it as it stands.

Edge cases: Replace All with no ID typed must not apply one shared ID to every cavity. The merge must go through the machining-sequence form, or WhileOpen will hang on an unanswered dialog. If any of these tests fail, the fix belongs in the job code that writes the ID and the undercut flag, not in the tests.